The date range filter on this page treats the picked From and To times as machine-local and shifts them to UTC. The picker's label says it is UTC, so at UTC+02:00 a pick of 14:00 actually filters from 12:00 UTC. The filter should read picked values as UTC, exactly as labelled, so results do not depend on the machine's time zone.

Right now both bounds go through DateTime.SpecifyKind(..., DateTimeKind.Local).ToUniversalTime(). That means _fromLocal and _toLocal are taken as local wall-clock time and then shifted by the machine's offset. The label tells the user to enter UTC, so the filter is off by the zone offset. The fix is to mark the picked value as DateTimeKind.Utc and do no conversion. I could instead relabel the picker as local time, but the label is the contract users see, and the stored timestamps are UTC. I'll keep _fromLocal and _toLocal as they are, even though the names no longer fit well.

The upper bound stays inclusive down to the second picked. Only how it is interpreted changes. A test should pin a fixed From value, for example 14:00, and check that records at 14:00 UTC are included and earlier ones excluded. It should also check that the result does not depend on the machine's zone.